Two terminal bugs need fixing and pinning down with tests. Read-Host ignores what is typed on the terminal. It reads the process console instead, so scripts hang or get the wrong answer. Completing a word that appears more than once in the line ('echo ab ab') replaces the first copy instead of the one being typed.

Right now the argument branch of the completion cmdlet sets InputCompletionPos with Math.Max(Input.IndexOf(word), 0). For 'echo ab ab' the word is the token before EndOfInput, "ab". IndexOf finds it at 5, but the token being completed starts at 8. I'll use the token's Extent.StartOffset instead of searching the text. The command-name branch gets the same treatment: it completes the name from where it starts, not the whole input. The test asserts "pos=8" through Get-CompletionResult so the duplicate-word case is caught.

ReadLine and ReadLineAsSecureString call System.Console.ReadLine, which bypasses the input queue. I'll route both through PromptView's ReadLine, as Prompt does, which means making that method internal. Read-Host blocks, so the test has to run the command on a background task. It then feeds "typed" through the host's answer helper, waits with a 60-second bound and checks for "got typed" in the terminal text.